The generated WCF client proxies, UzeServiceClient among them, do not compile against the WCF client library this project now builds with. They should build cleanly, and callers should create clients from a binding and an endpoint address in code rather than by naming a configuration entry.

UzeServiceClient currently offers a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The three name-based ones forward to ClientBase overloads that read endpoint settings from a configuration file. My inference is that the ClientBase we now compile against does not offer those overloads, so these constructors are what breaks the build. I will drop those three and keep the parameterless and Binding/EndpointAddress constructors. Adding a config file would not help, because the base overloads themselves are missing.

The same three constructors need to go from both BaseServiceVPClient proxies. The GinaUze2 namespace also needs a Property type and the BaseException fault hierarchy that IUzeService's fault contracts refer to. Any code that constructs these clients by configuration name still needs a look, and it has to move to the binding-and-address constructor. A test should confirm that the project compiles and that a UzeServiceClient built from an explicit binding and address can reach checkStatus.